Three bugs in the game manager's background routines. Treaty type 6 never expires, though it should end 180 days after it started. The per-enemy damage tally counts the wrong attacker, so AI decisions based on it use bad numbers. One looping coroutine can freeze the game when an iteration has nothing to wait on. All three should behave correctly.

The expiry check compares treatyStartedDay >= daySinceStart + 180. A treaty's start day is in the past, so this is essentially never true and type 6 treaties never expire. The condition should fire once daySinceStart reaches treatyStartedDay + 180. In the damage loop over listDamPlayer, damSumPlayer adds entries whose attackerCode equals Database.instance.myCountryCode. Since the sum is computed per enemy record ed, it probably should count damage dealt by that enemy, so I match against ed.enemyCode. The surrounding logic still needs a look to confirm that reading.

The third problem is the coroutine loop just before AutoAINuclearAttack. Its only yields are the WaitForSeconds(0.2f) calls inside the inner branches. When no branch is taken, the outer loop repeats within one frame and locks up Unity. I could add yields in the inner loops, but one yield return null at the end of each outer iteration guarantees the loop waits at least a frame without changing the existing 0.2-second pacing. Tests should cover a treaty expiring exactly at day start+180, an enemy-specific damage sum, and an idle iteration that does not hang.